When the source collection reports a Move of more than one item, the synced copy ends up in a different order from the source. It can lose or duplicate items. A multi-item move should leave the copy matching the source exactly, as single-item moves already do.

Right now the Move case in the collection-changed handler loops over e.OldItems. On each pass it calls RemoveAt(e.OldStartingIndex + i) and then Insert(e.NewStartingIndex + i, e.NewItems[i]). That works for one item but breaks for a block. After the first remove and insert, the indexes have shifted, so the second RemoveAt no longer points at the second moved item. It can hit an item that was just inserted or one outside the block. The comment's example, two items from 0 to 3, shows this sequence.

I'll separate the two phases. First I remove e.OldItems.Count items, always at e.OldStartingIndex, because each removal slides the next moved item into that slot. Then I insert e.NewItems in order starting at e.NewStartingIndex. The inserted values come from NewItems, so which references get removed doesn't matter. A single-item move behaves as before. I'll update the comment to match. A test should move a block of two or more items forward and backward, then assert the copy equals the source.